The form that exports and opens citation files refers to the project's My helpers through fully qualified global:: paths on every call: the file system writer and reader, and each access to Form2. Because the paths are this long, the export and open logic is hard to read and review. A using directive for the same namespace already sits at the top of the file. The wanted outcome is shorter, plainer references to these helpers. Exporting, appending, reading and showing a citation in Form2 must behave exactly as they do today.

Right now the file imports Citation_Management_System.My with a global:: alias qualifier, and then ignores that import. It spells out global::Citation_Management_System.My.MyProject for OpenTextFileWriter in the export path. It does the same for OpenTextFileReader and for three separate touches of Forms.Form2 in the open path: Show, setting Text to the title with the path, and setting TextBox1.Text. The using directive already brings MyProject into scope, so the full qualification adds nothing but noise.

I'll drop the global:: prefix from the using directive so it reads like the others, and shorten each call site to MyProject.Computer... and MyProject.Forms.Form2. This is a readability cleanup only. The file name construction stays as it is: the number is split on invalid file name characters and rejoined with underscores, and the file is opened in append mode with true. The read-whole-file-then-close flow and the order of Show before setting Text and TextBox1.Text also stay untouched. The global:: qualifier would only matter if something inside the Citation_Management_System namespace shadowed the My name. The code lives in that same namespace, so resolution should still land on the same My namespace. It is worth a quick look for any nested type or member called My or MyProject that could capture the shorter name.

No other files need edits. A test, or a manual check, should confirm the project still compiles. Exporting twice to the same citation number should still append a second report to one file. A number containing a slash should still produce an underscore in the file name. Opening a file should show its raw text in Form2 with the path in the title.